When a support service is built with a supplied unit of work, the side repositories it creates use a separate database factory, so saving through the unit of work does not commit their changes. The project step and step work repositories are never set, so methods that use them fail. These repositories should share the unit of work's context and be usable.

Right now the constructor that takes an IUnitOfWork and the project repository creates a fresh DatabaseFactory and builds the currency, project common, criticity, type, support template vital step and time unit repositories on it. Anything they track lives in a different context from the unit of work, so calling Save on _unitOfWork never commits it. _ProjectStepRepository and _ProjectStepWorkRepository are never assigned here, so any method that reaches them fails. Related services built the same way have one or both of these problems.

I am getting the factory from the unit of work through UnitOfWork.DatabaseFactoryOf and building every other repository on it, including the step and step work ones. I am doing this instead of adding constructor parameters for each repository, which would push changes onto every caller. The parameterless constructor stays as it is. How DatabaseFactoryOf behaves for a unit of work that is not the concrete UnitOfWork still needs a look. A test should build the service with a unit of work, change a step through it, call Save, and check the change is stored.